The SAP HANA metadata layer still imports and refers to the shared SQL abstractions (ColumnInfo, IResultSet, SQLWarning, INextPageWatcher) under the old CData.Sql namespace, but those types now live under EvdeFen.Sql. The direct executor and its sibling classes should compile and work against the new namespace.

The direct executor imports CData.Sql and also spells out the fully qualified CData.Sql.ColumnInfo when it builds the empty result-set metadata array. That array is later replaced by MetadataProvider.ToColumnInfos when a statement-info part is found. Now that the shared SQL types sit under EvdeFen.Sql, both the using directive and the qualified names point at a namespace that no longer holds them. Changing only the using would leave the qualified references broken. I'm doing a plain rename and not adding an alias or shim, because nothing should depend on the old name.

The same rename is needed across the Metadata classes: the prepared statement, the update and data result sets, ListResultSet and MultiResultSet, covering return types, fields, constructor parameters and casts. MultiResultSet builds a MetaInfo array from the shared namespace, and that has to move as well. MetadataProvider.ToColumnInfos probably needs checking too, so that it returns the new type. The behaviour stays the same: with no descriptors the executor returns an empty metadata array. A build, plus a query with and without a result set, should confirm this.